The flood-fill selection tool in the image editor is called "Magic Wand" in the editor's own comments, but the code and the saved settings call it "Magic Wall". The editor's tool flag, the stored tolerance values for red, green and blue, and the stored "which tool was last used" setting all carry the wrong name. This makes the code confusing to search and read, and the saved settings use a misleading name. Please make every reference to this tool, in the editor and in the application settings, consistently say Magic Wand. Behaviour should not change.

Right now the editor form keeps a public boolean toolMagicWall, true by default, that marks the flood-fill tool as active. On load it copies three tolerance values from AppConfiguration into textBoxSliderToR, textBoxSliderToG and textBoxSliderToB, and restores the tool choice from UseToolMagicWall, UseToolRubber and UseToolText. On close it writes them back. The mouse-release handler checks toolMagicWall to decide whether to save an undo bitmap and run the fill. The three radio-button handlers set or clear the flag next to toolRubber and toolText. The comment above the tolerance sliders already says "Magic Wand", so the code disagrees with itself.

Nothing is broken at runtime. The problem is the name. "Wall" is just wrong for this tool, and anyone searching for "wand" won't find the flag or the settings. Because the same wrong name sits in public members on both the editor and AppConfiguration, I want to rename them together. Leaving one side as Wall would carry the mismatch into every place that assigns one to the other.

On the settings side I rename the backing fields to _magicWandToleranceR, G and B and _useToolMagicWand, rename the public properties to MagicWandToleranceR, G, B and UseToolMagicWand, and fix the "magic wall" comments. The defaults stay as they are: 15 for each tolerance and true for the tool flag. The Category("Editor") and Browsable(false) attributes also stay. In the editor I rename toolMagicWall to toolMagicWand and update every use: the load and save code, the mouse-release branch, and the three CheckedChanged handlers. I'm not using an alias property or an obsolete forwarder. This is a plain rename, and keeping the old name around would defeat the purpose.

The main risk is persistence. If AppConfiguration is saved by property name, for example through XML serialization of public properties, a settings file written before the rename will have MagicWallTolerance* and UseToolMagicWall entries that no longer match anything. Those values would probably be dropped and the defaults of 15 and true would load instead. I need to check how the configuration is actually read and written. If it is by name, I'll decide whether losing three tolerances and one tool choice once is acceptable, or whether a small fallback is worth adding. Either way, I need to search the whole solution for the old identifiers, including designer files, settings files and any other code that reads these properties, because other references would stop compiling or quietly drift.

The comment in the load code about CheckedChanged handlers clearing the other flags still holds. Setting magicRadioButton.Checked from toolMagicWand can run the handler that resets toolRubber and toolText before the next line reads them. The rename doesn't touch that ordering, and I'm keeping the sequence of assignments exactly as it is so the restored tool selection behaves the same as before.

For tests, I want a round trip of AppConfiguration. Set MagicWandToleranceR, G and B to values other than 15, set UseToolMagicWand to false, save and reload, and check the values come back. A fresh instance should report the defaults of 15 and true. On the editor side, loading with UseToolMagicWand true and the other tools false should leave magicRadioButton checked and toolMagicWand true. Closing the editor after changing the sliders should write those values into the renamed properties. If it turns out the settings are stored by name, one more test should load an old settings file and confirm whatever fallback I choose.